The MIDI-to-MusicXML conversion code sizes and rounds note durations using the bare numbers 4 and 8. In practice these mean "64th note" and "quarter note" on the project's duration-index scale, but nothing in the code says so. The caller-supplied precision index is meant to use the same scale, so anyone tuning precision or changing the scale has to guess how these literals relate to it, and could easily let them drift apart. The duration helpers should refer to these values by name from the project's shared MusicXML constants, with no change to the output.

Three private helpers share one pattern: getMinimalDuration, getRoundedDuration and getRoundedDurationWithDots. Each starts from ticksPerQuarter and halves it once for every step that a precision index sits below 8. So 8 stands for the quarter note, and each index step below it is a further halving. Callers pass 4 as the precision in several places: the minimalDuration computed at the top, the rounding of notes that end before a rest, the two dotted-duration candidates used for the staccato check, and the rounding of duracionTime when a measure is split. Four halvings from a quarter give a sixty-fourth, so 4 means "64th note" on this scale.

The problem is readability and coupling, not wrong output. requiredMinimalDuration uses the indexPresition value passed in from outside, which is supposed to be on the same index scale. Because the scale is written here as bare literals, the link to that scale is invisible. If the scale were renumbered or extended, these 4s and 8s would silently mean something else.

The project already seems to have a MusicXMLConstants class that holds duration indices. I plan to use MusicXMLConstants.indexQuarter as the loop start in all three helpers and MusicXMLConstants.index64 at every call site that passes 4. I am not adding new local constants in this class, and I am not giving the helpers a default parameter. Either would create a second source of truth for a scale that the precision argument already shares with the rest of the code. The helpers' signatures stay the same, so indexPresition callers are unaffected.

This is only safe if behaviour is unchanged, so before switching I need to confirm that indexQuarter really is 8 and index64 really is 4 in that class. If either differs, every rounding result shifts. That would hit the "sobrante" test, the staccato decision that compares nextDuration1 * 2 against addAcum, and measure splitting. I also want to check that both members are constants (or at least static ints) that convert cleanly to the int parameter. And I should search the rest of this file for any other bare 4 or 8 used as a duration index, so the swap is consistent.

Edge cases are limited because the arithmetic is unchanged. If some caller passes an indexPresition at or above indexQuarter, the loop does not run and the helper starts from a full quarter, exactly as before. The Math.Min clamp to ticksPerQuarter in the short-note branch and the nextDuration1 <= ticksPerQuarter guard also stay as they are. Only the source of the numbers changes.

For testing, the useful check is a regression. Take a few MIDI inputs that include short notes, notes followed by rests, and measures that need splitting, and confirm the generated MusicXML matches byte for byte what the literal-based code produced. A small unit check that getMinimalDuration with index64 gives ticksPerQuarter divided by 16, and with indexQuarter gives ticksPerQuarter itself, would pin down the mapping between the constants and the halving loop so a later renumbering fails loudly.